Several names in the updater misdescribe what they do or are misspelled. The helper called SetWindowExTransparent actually adds the tool-window extended style, not a transparent one. The recursive folder-deletion helper has the meaningless name DeleteSrcFolder1. Spellings like "updateing", "Srceen" and "Tpye" appear across the windows. Names should say what the code does, so readers aren't misled. Behaviour must not change.

The helper in Cfunction reads GWL_EXSTYLE and ORs in WS_EX_TOOLWINDOW. That keeps the window off the taskbar and Alt+Tab; it does nothing about transparency or click-through. A maintainer reading "SetWindowExTransparent" at the call sites in each window's OnSourceInitialized would assume the wrong effect, so I rename it SetWindowExToolWindow. I am not adding WS_EX_TRANSPARENT to match the old name, because that would change behaviour. DeleteSrcFolder1 is the recursive worker that DeleteSrcFolder calls for subdirectories, and it also calls itself. DeleteSrcSubFolder describes that role, and both of its call sites need updating.

Because these are public statics, every caller has to move with them. That means the main window and the other windows that set the style on their handle. While I'm in those files I'll also fix bool_updateing, the dSrceen* locals and str_Tpye11/str_Tpye11_command. Win_TC's handler named MainWindow_Closing becomes Win_TC_Closing. The Tpye fields are public, so any other assignments to them probably need a look too. There is no logic to test. A clean build, plus a quick check that the windows still stay off the taskbar and temp folders still get deleted, is enough.